The time-formatting helpers in GameCommonlyMethod, including Format_Time_mm_ss and the formatter above it that also appends hundredths, are hard to read. The local that holds the whole number of seconds, and later the two-digit seconds part, is named as if it held minutes, while a separate variable holds the real minutes. Anyone checking or changing the formatting has to work out which value is which. The local names should say what each value holds. The formatted output must not change at all.

Both formatters turn the float into a string with "f2" and remove the last three characters, the separator and the hundredths. What is left is the whole number of seconds, but it is stored in tMinute and parsed into tMinuteInt. The code then sets minute to tMinuteInt / 60, reduces tMinuteInt modulo 60, and turns it back into tMinute with a leading zero when it has one digit. So "tMinute" holds seconds at every step, and the actual minutes are in minute. A comment even says the remainder is whole seconds, so the name and the comment disagree. That misleading name is the whole problem.

I'm renaming tMinute to tSecond and tMinuteInt to tSecondInt in both methods, and leaving every expression as it is. I'm not pulling the shared seconds-to-mm:ss logic into a helper, even though the two bodies are nearly the same. That would be a separate refactor, and it would widen a change that should be obviously behaviour-neutral. The locals are method-scoped, so nothing outside needs to change. minute keeps its name because it is already right.

Since the arithmetic is untouched, behaviour stays exactly the same. That includes minutes not wrapping at 60 (3700 s gives "61:40", as the comment notes) and whatever the "f2" rounding and int.Parse do at the edges. A test should pin the current outputs: a value under ten seconds gets its leading zero, and an exact multiple of 60 prints ":00". It should also cover the over-an-hour case and the hundredths suffix in the first formatter.